In HistoryDetailsViewModel, the private field behind GiveCommand is named givenCommand. That breaks the naming pattern the other commands follow, such as selectWingCommand behind SelectWingCommand. It should match its property so the code is easier to read and search.

GiveCommand builds a new AsyncRelayCommand around GiveAsync, with CanGive as its predicate, and stores it in a field called givenCommand. The doc comment says the field is reassigned on every read. The neighbouring SelectWingCommand stores into selectWingCommand, so the stray "given" looks like a typo. It makes a search for the backing field of GiveCommand miss. I am only renaming the field to giveCommand and changing the assignment in the getter to match. The construction logic stays as it is; whether a new instance on every read is right is a separate question that probably deserves its own look.

The field is private, but the class is partial, so I still need to search every part of HistoryDetailsViewModel for givenCommand. The same goes for anything that reaches the field by name, such as reflection or a CanExecuteChanged notification. The build should catch any remaining reference. No behaviour changes, so no new test is needed beyond the existing ones still passing.